When a GLB file has no scenes, the loader walks every node as a root. Any node that is also some other node's child gets emitted twice, once under its parent's transform and once on its own. Scene-less models should show each part once, placed correctly.

Right now, when `scenes` is missing or the chosen scene has no `nodes` array, the fallback loop calls `Walk(i, Matrix4x4.identity)` for every index in `nodes`. `Walk` probably descends into each node's `children`. That means a child is visited once through its parent, with the parent's matrix applied, and again as a root with identity. So its geometry lands in `parts` twice, and the second copy sits in the wrong place.

The fix is to treat only nodes that no other node lists as a child as roots. I'll make one pass over `nodes`, collect every index found in a `children` array into a set, and walk only the indices not in that set. That keeps the fallback purely local and leaves the scene path unchanged. Nodes that no node lists as a child are still walked as roots. A test should load a scene-less file with a parent–child pair and check that the child appears once, with the parent's transform applied.